A signed-in user with no order export right, such as a driver, can still list the exported order files and download them through both the OrderExport and ExportOrder routes. Only users who hold an order export right should be able to list or download these files.

The export actions in the two controllers, the Orders one behind /api/OrderExport and the Finance one behind /api/ExportOrder, are probably restricted already. Their sibling actions, GetExportedFiles at "files" and DownloadFile at "download/{fileName}", carry no role requirement of their own, so any authenticated caller gets through. I'm putting the requirement on each of these four actions as Authorize with Roles "Order.ExportExcel,Order.Export". The comma means holding either role is enough, which should match whoever can produce the export. I'm not raising the requirement to the controller class, because that would change access for every other action there. Those actions and any class-level attributes still need a look before I touch anything broader.

The test should build an order world, create an order and export it by filter as the privileged user. That gives a real FileName, so a refused download can't be mistaken for a missing file. It then signs in as the driver and asserts Forbidden, not Unauthorized, on all four URLs. The driver is authenticated but lacks the role, so Forbidden is the right outcome.